The cartridge status code in this billing device bucket is hard to follow because its names mislead. The bitmask of cartridges flagged missing, wrong type or failed has a name unrelated to that meaning. The per-slot colour array is named as if it held earlier values. The low and out loops call a slot index "color" and then use it to look up a colour. A few locals are throwaway copies or have generic names. I want names that say what each value holds, with no change in behaviour, so the supply-alert logic can be reviewed and maintained safely.

The method reads engine status 2 and builds three bitmasks, with one bit per cartridge slot and bit 0 for slot 1. The mask now called simRegister gathers the results of the missing, incorrect and failed queries. Every later check uses it for one purpose: to skip slots whose status cannot be trusted. The comments already say "flagged missing, incorrect or failed", but "sim" does not tell the reader that. I'll rename it missingRegister. That name is narrower than what the mask holds, because wrong-type and failed cartridges land in it too. The nearby comments state the full meaning, and the name still reads correctly at each skip check, so I accept the gap.

The array prevColor is filled in the first loop with the colour code of each slot, indexed by position. The low and out loops read it back. "prev" suggests a value kept from an earlier poll, which it is not. It is reset on every call and holds the colours of the current slots. I'll call it slotColors and update the comment that says a failed slot "still holds 0 in prevColor", so the comment and the code agree.

The low and out loops use a variable named color that is really a slot index from 0 up to kMAX_COLORS. They shift 1 by it to get the bit and index the colour array with it. The actual colour only appears after the lookup through _colorHash. Calling the index slot removes that confusion. The bounds, the lowRegister != 0 and outRegister != 0 short-circuits, and the colorBit computation all stay exactly the same. I'm keeping the colorBit name so the first loop and these two loops still read alike.

In the colour-string helper, ctr is only a copy of currBit, and it is used as the _colorHash key in three places. I'll drop it and use currBit directly. One thing to confirm: ctr is declared as int, so if currBit is any other type, the copy widens it, and a hashtable keyed on boxed ints would stop matching once the key is a different boxed type. I need to look at how currBit is declared before removing the copy. If it is an int, as the `&` with colorAsInt suggests, then the lookups are identical. In queryRegister, myBytes becomes registerBytes. That one is purely cosmetic.

None of these names leaves the method scope except as locals, and queryRegister's signature stays as it is. No callers should need changes, but I'll search the file for any leftover use of the old names, especially in comments. The behaviour of the first-unmatched-bit break and of the second colour slot being overwritten stays as it is. This is a rename only, and I'm not touching logic there.

Since behaviour must not change, a test should run a fixed engine status and fixed register replies before and after the rename and check that the output is the same. It should cover a slot flagged in the missing mask, which must be skipped in both the low and out loops. It should cover a low slot and an out slot with known colour codes, so the right colour names come through. It should also cover a slot whose colour query failed, which stays 0 and should produce no alert. A separate case for the colour-string helper should give an input with two matching bits and check both colour names, so any change in key type would fail the test.